The daily sales page still carries the old product name "سحاب برو", both in its browser tab title and as the branding on its Excel export. The product is now called "مدير إكس". Both places should show the new name so this report matches the rest of the app.

DailySales puts the brand in two hard-coded strings. One is the PageTitle markup "يومية المبيعات — سحاب برو". The other is the branding argument passed to Excel.BuildTable when the day's sales are exported. The export tests for the other report pages expect the first sheet cell to start with "مدير إكس — ", so that is probably the title line BuildTable builds from the branding and the title. On this page the export would still come out under the old name. I'm replacing the literal in both places. Pulling the brand into a shared constant would be cleaner, but other pages seem to handle it the same way, so for now I'm keeping the edit small and consistent with them.

The report title "يومية المبيعات", the date subtitle and the headers all stay as they are. I should search for any other leftover "سحاب برو" strings in the project. A test for this page should render it, trigger the Excel export, and check that the first cell of the sheet begins with "مدير إكس — ", the same check the other report tests use.